The shared audio helpers in LORVOLIA.Audio have doc comments and inline comments that cite section numbers of a design document ("design 8.5, 9.3.4, Addendum A7" and similar). Readers of the code cannot resolve those references, and they will go stale as the document changes. Strip the citations and keep each comment's actual explanation intact and readable. No behavior should change.

RenderSessionMonitor's comments point at design sections in five places. The class summary ends with "See design 8.5, 9.3.4, and Addendum A7." The overflow-warning summary attributes AudioRingBuffer.Write's drop-oldest policy to "design 9.3.3". The three catch blocks that swallow logging failures each end with "(design 9.3.2)". The same kind of citation appears in FaultLatch, CaptureSessionMonitor, CaptureDispatch, MeasuredRateProbe and AudioRingBuffer, so I'm treating this as one sweep across the shared helpers. Fixing only one file would leave the style inconsistent.

My approach is to drop only the citation and keep the rationale, for example "A logging failure must never propagate out of a real-time callback." I considered rewriting each citation as a short inline explanation instead, but the surrounding sentences already say why: the drop-oldest policy, the never-throw rule, and the lockstep reasoning. Repeating that would add noise. Where a citation sat mid-sentence, as in the MeasuredRateProbe summary, I need to reflow the sentence so it still reads cleanly. The catch blocks and the code itself are untouched, so there is nothing behavioral to test. A build is enough to confirm the XML doc comments and cref targets are still well-formed. A text search for "design " and "Addendum" across the project will show whether any citations remain that I still need to look at.